When the daily mission countdown on the reward page runs out, the mission category row never tells its owner, so the page cannot refresh or react when time expires. The row should report its expiry to the caller, and a test should confirm this.

Today, UIRewardPageMissionCategory's Setup turns param.remainTime into a target DateTime and starts the CountdownTimerUI with remainTimeText. Nothing listens for the timer finishing, so the row has no way to pass expiry upward. The reward test already steps until daily.IsExpired and then checks that GetRemainTimeText returns "--". That covers the data side only, not the UI row. I plan to give the setup param an onExpiredTime callback and hook it to the timer's OnTimeout. I'll invoke it null-conditionally, so callers that don't pass the callback keep working. Putting the listener on the existing timer is simpler than having the row poll the time on its own.

In the test, I'll build a bare GameObject with the category component. The serialized timer and remainTimeText fields get filled through LobbyNet.SetField. Then I'll call Setup with daily.GetRemainTime() and a flag-setting callback, and step until both daily.IsExpired and the flag are true. That pins down that the UI timeout fires around the time the data model expires. The existing "--" assertion stays.